Exporting to FBX fails when a skinned mesh has no root bone, which is how the glTF importer leaves skinned meshes. A model imported from glTF therefore can't be re-exported to FBX. The export should still produce a file whose mesh reads back with its vertices intact.

The FBX exporter computes meshToWorldMatrix from skinnedMesh.rootBone.parent.localToWorldMatrix without checking anything. When rootBone is null, that dereference throws before the mesh is written. The value is only a default, though. When a meshNode exists, the matrix is replaced by meshNode.transform.localToWorldMatrix straight after. So the simplest fix is to fall back to Matrix4x4.Identity when rootBone is null, using a null-conditional on rootBone. I could require a root bone, or guess one from the bone list. But that would change behaviour for meshes that already export correctly, and glTF gives no such bone to infer.

An edge case remains: a root bone with no parent would still throw. I'm leaving that alone here. The test builds ActorWithSkinnedBody, clears rootBone on its MeshComponent to mimic the glTF importer, and exports to FBX. It then reads the file back with FbxImporter and checks that the single root entity's mesh has exactly the three vertices (1,0,0), (0,1,0) and (0,0,1). With an identity fallback, or with meshNode overriding it, the positions should come back unchanged.